When an account that has not accepted the terms of use signs in from the app's first page, its service token is refused. Today the user sees only the generic unexpected-error message and sign-in stops. The terms page should open with the refused account ticket, so the user can accept the terms and finish signing in.

The base error handler, HandleError_DefaultErrorMessageEnabled, receives the refused msaTicket but only logs that a ticket came and shows the default error message. The base view model is about to get a virtual OpenTermsOfUse hook that returns false, and the handler will try it first. So the video app's main view model has to override that hook and say whether it opens the terms page. I keep this in the app's own view model, not in the shared handler, because only this app knows about AcceptTOSRequest and its service ids. The override navigates by building an AcceptTOSRequest with the ticket and passing it to AddServiceAndNavigate on the dispatcher, since the error probably arrives off the UI thread.

The edge case is a loop. If the terms page was already tried, AuthenticationHelper.IsTOSTried should make the hook return false, so the plain error message shows and the page does not reopen again and again. The test should sign in a newcomer from the first page, expect AcceptTOSPage to show, wait for authentication, then check that the user name is right and the terms page is gone.